The "GDE Read Test" and "GDE Write Test" verbs on an IED node do not work. Reading the IED's satellite SLD files, keeping a display configuration on the IED's LHMI display, and writing that configuration back to the IED all throw NotImplementedException. Also, a chosen input file that is not gzip can damage or overwrite files when the tool tries to unzip it.

The read test should keep the chosen display configuration, whether it is gzip or plain, together with the satellite files the IED provides. The write test should send that configuration back to the IED. It should refuse when nothing has been read or the IED is offline.

Three of the display members in this utilities class, ReadSatelliteSldFiles, ReadDisplayConfigurationFromFile and DoWriteDisplayConfigurationToIED, only throw NotImplementedException, so the GDE verbs stop at the first of them. The unzip helper has its own problem. It opens the input, wraps it in a GZipStream and calls File.Create on newFileName before it has read a single byte. If the chosen file is plain, the output file is probably already created or truncated by the time decompression fails, and only after that does the catch report the failure. A plain file has to stay exactly as it is.

I'll fix the unzip first. I read the first two bytes and return false unless they are 0x1f and 0x8b. Then I rewind the stream to position 0 and only after that create the output and decompress. I prefer this to letting GZipStream throw and cleaning up afterwards, because by then the output file has already been touched. Checking the signature up front keeps the existing true/false contract. The caller probably already turns false into its "Can't unzip" message and then goes on with the file as given.

For the satellites, the IED does not say how many it has. So I ask for "Satellite1.sld", "Satellite2.sld" and so on through comHelper.ReadFileFromIED, and stop at the first one it does not return. The files go into a temp folder named "SLD_" plus the node's GuidValue, so two IEDs never share files. When the IED is offline the first read probably fails, and the list comes back empty, which is the answer I want. I still need to check how ReadFileFromIED maps the local path to the remote name. I expect it uses the file name.

ReadDisplayConfigurationFromFile only has to keep data. It stores the file's name and its bytes on the LHMIDisplay, clears Satellites, and adds each satellite's bytes under its file name. The display then holds everything without depending on temp files.

DoWriteDisplayConfigurationToIED returns false when Configuration is null or IsDeviceOnline is not true. Otherwise it writes the bytes to a temp file named after FileName. It calls WriteFileToIED with that name and no credentials, deletes the temp file and returns the transfer result. The LHMIDisplay type needs FileName, Configuration and a Satellites map for all this to work, and that still needs a look.

Tests should pin down several cases. A gzip input leaves the decompressed bytes, the name without ".gz", and exactly Satellite1 and Satellite2 with the device's contents. A plain file stays byte for byte the same and is still kept as the configuration. An offline IED gives no satellites. Writing before any read returns false. After a read, the write puts the file on the device under its name. Once the device is offline, the write returns false again.